When the battle scene opens, the local player's character has no real stats. Its life and combat values are all zero, so it cannot fight and its life bar shows nothing useful. The character should get the server-sent battle attributes at its level, so the fight works.

ModelAttribute can build monster attributes from the monster table through LoadMonster, but nothing builds attributes for the player. The scene now needs to create the local role's character at start-up and give its action control real data, and life, attack, defence, hit, dodge, crit and the rest come from the server's PlayerBattleAttr. So I want a static factory that takes the role's level and that battle message. It copies life, physics, magic and stunt attack and defence, hit, duck, crit, tenacity, broken armour and ward into a fresh ModelAttribute.

The battle data may not have arrived yet, so a null battle has to give an object with only Level set and everything else at its zero default. It must not throw. The Added fields stay zero because buffers set them later. A test should check that each field is copied across to the right name, for example crit to Crt and physics_attack to Str. It should also check that the null case gives zeros with the level set. The scene code that seeds the life bar from Data.Life depends on this.